Saving a purchase sheet fails with a divide-by-zero error when any line has a package_ratio of 0, meaning no pack size is set. Such lines should be exempt from the whole-multiple-of-pack-size check, as a ratio of 1 already is, so the sheet saves normally.

The package check here uses FirstOrDefault to find the first detail where real_qty % package_ratio != 0 and package_ratio != 1. The modulo comes first in the condition, so a ratio of 0 reaches it before any other test and throws instead of being skipped. The comment above says as much. A 0 ratio really means "not set", so it should be treated like 1 and exempted. The neat fix is to put package_ratio != 0 at the front of the condition. With short-circuit evaluation the modulo is then never run for those lines. Moving the != 1 test forward alone would not help, and catching the exception would hide real data problems. The comment needs updating to say 0 is skipped.

The same expression also sits in the CheckPackageRatio helpers of the Wsm, DCM and other Pur validators, so each one gets the same guard and comment. In the one that also compares against null, the null test still comes after the modulo; that probably needs a look. Tests should cover ratio 0 with any quantity passing, ratio 1 passing, 25 with 12 failing, and 24 with 12 passing.